On a critical-review form, choosing "Reprovado" (reject) asks for confirmation. If the user answers No, nothing is stored, yet the form can still show the rejected status instead of the one stored, Aguardando. The form should always show the real status after a declined reject. Otherwise users are misled, and a later approve starts from a state the database never had.

The review test already covers a failed approve. It clicks saRefazer, opens a new view of the review and takes saAprovado from it. It points UNILIVE_PORT at a closed port so the send fails. Then it checks that the stored status stays Aguardando and that a dialog offers to conclude anyway. It never covers a declined reject, and it does not keep the window it shows, so the form cannot be checked. I want to keep that window as form and, inside the same try, run saReprovado. Then I answer the confirmation by running CancelAction on the DialogController of the last shown window, which stands for No. I read the Status property editor's ControlValue. Reading the object's property would not catch a control that shows a value nothing stored.

The cause probably lies in how the reject handler sets or restores Status when the user declines. That still needs a look, and the fix may need a refresh of the editor. The approve afterwards must still fail the same way and leave Aguardando stored. Keeping the reject inside the try means the finally block still restores the port.